Some settings changes make the device's board restart. When that happens, the Bluetooth link to it is lost. After the user closes the result dialog, the app does not drop the stale link or connect again on its own. The user is left to reconnect by hand. Closing that dialog should bring the Bluetooth connection back up automatically.

Right now the dialog's closing behaviour knows only two modes, None and Start. On Start, CloseButton_Click calls ConnectionManager.Instance.Start() and then closes the window. Nothing handles the case where the board restarts under us. So I'm adding a RestartBT mode. Whoever opens the dialog after a board-resetting change can then ask for the link to be rebuilt once the user dismisses it.

For the reconnect I'll close the window first, then await CloseBluetoothConnection with DisconnectionMode.Normal, then call ToggleConnection to connect again. That means CloseButton_Click has to become async void. Normal hangs up the device and clears BluetoothConnected only when the dongle answers. Since the board is restarting, it may well not answer, so I still need to confirm that ToggleConnection reconnects rather than disconnects in that case. The call sites that should pass RestartBT still need to be found and updated. A test should check that only RestartBT triggers the disconnect-then-toggle sequence and that Start still calls Start().